The "Managing actions/conditions..." popup on the workflow screens shows nothing useful today. It cannot list a workflow's transition actions or conditions, and it cannot edit them. Users need to see these objects, create new ones and edit existing ones from the popup, so that workflows can actually be configured there. This applies to every workflow kind: import/export, production and CRM.

The popup now lists the objects through the transition manager and opens an editor on New..., Edit... or a double-click. Each manager implementation therefore has to know how to edit one of its own rows. This file is the import/export manager, where getTransitionConditions reads from CSV_Transfer. I want its editor to be the shared property-grid editor on WF_TransitionMgr, not a hand-made form. It needs a resolver that turns a type id into a WF_ObjectBase_CSV. For conditions, only ids up to 1 become a CSV_Condition. For actions, WF_ObjectBase_CSV.ResolveObject decides. An existing row fills _ObjectId, _Title and Settings through SetValue before the editor opens. A null row means a new object, whose kind the editor lets the user pick through the same resolver.

Saving runs ValidateEntries and then SaveEntries, so an invalid entry is never written. The result tells the popup whether to reload its list. This file keys on ObjectTypeId, where the production manager uses Type. WF_TransitionMgr.IsCondition has to accept all three names a part may carry. A test should add objects through btnNew and check the list that reloads.